Each rules test class (RulesNumbers, RulesBuild, RulesMap, RulesEconomy) carries its own copy of the inactive holder GameObject, its teardown and the Make helper. The copies have already drifted: only RulesBuild's Make takes a parent. That setup should live in one place so every rules test behaves the same.

Today RulesNumbers builds a GameObject named "RulesNumbers", deactivates it in its constructor and destroys it in Dispose. Its private Make<T> parents each new component's object under that holder so Awake and OnEnable don't run. RulesMap and RulesEconomy repeat this almost word for word. RulesBuild differs by letting the caller pass an optional parent Transform. I'm putting a single abstract base, InactiveHolder, next to the InProcess collection definition and taking RulesBuild's version of Make, since it covers the other three. It keeps the holder private, names it from GetType().Name so each test's holder keeps its class name, and exposes Make as protected.

RulesNumbers then only inherits from it. The test classes with their own constructors (RulesMap, RulesEconomy) drop their SetActive(false) calls. The base constructor runs first, so the holder is already inactive before they call Make. RulesBuild loses its now-unused System import. No behaviour should change, so the existing tests passing unchanged is the check. Any new test should confirm the holder is still inactive when a component is made.